Some of the step code in Nameplate.Core.Steps is harder to read than it needs to be. In the character-removal loop, the flag that tracks whether something was dropped since the last kept space is called `goneAt`, and that name says nothing about what it holds. In the remove-step description, two branches build a sentence into a local and then return it on the very next line. I want these parts cleaned up so the intent is obvious at a glance. The behaviour must not change: the same names come out, and the same descriptions are produced.

The removal loop walks the name one character at a time. When `Goes(c)` is true, the character is skipped and the flag is set. A space is dropped only when the output already ends in a space and the flag is set, and every space that is kept clears the flag. So the flag really means "something was removed since the last space". The comment above the check already says this, but `goneAt` does not. I'll rename it to `removedSinceSpace` so the condition reads the same way the comment does. Nothing else in the loop changes, so spaces that were already doubled in the name stay doubled, and a run of removed characters still takes one following space with it.

In the describe method, the KeepOnly branch assigns a switch expression to `keep` and returns it straight away. The count branch does the same with `how`. Neither local is used again, so each can become a direct return of its switch expression. I'll leave `placeRemove` as it is, because it really is combined with "Remove " + list before the return, and folding it in would only make that line longer. The text of every arm stays the same: "Remove all but … at the start", "Remove all but … at the end", "Keep only …", "Remove the first character", "Remove the last character", and the "from position" form, which still clamps with Math.Max(1, m.Position) and formats with the invariant culture. The early "Nothing to remove yet" return for m.Count <= 0 also stays.

I'm not choosing a wider refactor, such as pulling the "at the start"/"at the end" suffixes into a shared helper. That would touch the wording paths and make it harder to confirm that the output is identical. A pure rename plus inlining is easy to check by eye. The same kind of tidying is happening in nearby files, so this fits.

Existing tests should already cover this. If they don't, I'd pin down a removal where a dropped word sits between two spaces and comes out with a single space. I'd also test a name with a doubled space and nothing removed, which must keep both spaces. Finally, I'd check each description string for the start, end, position, single-count and keep-only cases.